The XAdES signature-building code has local variable names that don't describe what they hold. The attribute variable used for the Target attribute on QualifyingProperties and the one used for the Id attribute on SignatureTimeStamp both carry a misleading "XaKESXadesNamespace" name. The IssuerSerial node variable is misspelled as "Issuet". Anyone reading or maintaining this signing routine has to work out from context which XML element each variable belongs to. I'd like these names to match the XML structure they build, with no change at all to the XML that is produced.

The method builds the XAdES QualifyingProperties block by hand through XmlDocument calls. Most of its locals follow a clear pattern: the node is named after the element, and an attribute is named after its element plus the attribute, such as nodeX509IssuerName. A few do not. The Target attribute attached to nodeQualifyingProperties is held in attXaKESXadesNamespace_Target, and the Id attribute attached to nodeTimeStamp (the xades:SignatureTimeStamp element) is held in attXaKESXadesNamespace_Id. Neither variable has anything to do with a namespace declaration, so the names mislead. The xades:IssuerSerial node is stored in nodeIssuetSerial, which is a typo.

I'll rename them after the element they belong to: attQualifyingProperties_Target, attSignatureTimeStamp_Id and nodeIssuerSerial. That fits the existing string locals right beside them, QualifyingProperties_Id and SignatureTimeStamp_Id, so a reader can pair each attribute with its value at a glance. I thought about moving the attribute creation into a small helper, since the create, set value and append sequence repeats many times. That would be a bigger restructuring of code that has to keep output byte-identical for a signature, so a plain rename is the lower-risk step here. attAvalcandidatura_Id is also unclear, but it is a separate cleanup and I'm leaving it for now.

Every use has to change along with the declaration. nodeIssuetSerial is used in three places: it is appended to nodeCert, it receives ds:X509IssuerName, and it receives ds:X509SerialNumber inside the conditional on f.certUser.SerialNumber and the certificate serial's SignValue. If I miss the one inside that branch, the build fails rather than behaving differently, so the compiler catches it. The two attribute variables are each used only within their own block of three or four lines. Because they are locals, nothing outside the method can reference them. I should still search the file for any stray use of the old names before finishing.

Nothing about the output should change. The element names, namespace URIs, attribute names "Target" and "Id", and their values ("#" + Signature_Signature and idSignature + "-SignatureTimeStamp") all stay exactly as they are. The order of the appends stays the same, and so does the serial-number condition. Since canonicalization and the digests depend on document order and content, that matters.

For a test, the useful check is that signing the same input with a fixed certificate and fixed timestamp gives identical XML before and after. In particular, QualifyingProperties should still carry its Id and Target attributes, IssuerSerial should still hold X509IssuerName and, when the condition is met, X509SerialNumber, and SignatureTimeStamp should still have the expected Id. If such a comparison is hard to set up because of time-dependent parts, at least an XPath check on those attributes and children would cover it.